The scripted scene driver breaks on malformed input. Commands like "click", "wait", "key", "drag", "level" and "promote" throw a parse exception on a bad or missing argument, and clicking a square that isn't a real board square indexes out of range. Any bad script line should get a plain textual reply like other unrecognised commands, not crash the run. The text screen should also still show a tile's highlight when a piece stands on it. Finally, a game that ends through promotion or castling must show the right game-over state, including draws.

Right now the command switch in ChessScene trusts its input. "click" calls int.Parse on words[2] without checking that a third word exists. "wait" and "drag" use float.Parse, "level" uses int.Parse, and "key" and "promote" use Enum.Parse. Each of these throws on bad text. Click then takes square[0] and square[1] directly, so a one-character square throws, and something like "z9" turns into a column and row off the board before reaching PieceAt. A test script with a typo therefore dies with an exception instead of a readable answer.

I'll switch each branch to TryParse and, on failure, jump to the default branch with goto default. That way a malformed argument gets exactly the reply an unknown command already gets, and I don't invent a second error message. Click gets its own guard: the square must match a-h followed by 1-8, and the level must not be negative. Otherwise it returns a short "nothing to click at" line. Whether a level above the highest one is handled cleanly by PieceAt still needs a look. For "promote" I parse the piece name before checking whether the popup is open, so a bad name is reported as bad input no matter what state the popup is in. The floats keep CultureInfo.InvariantCulture, and I pass NumberStyles.Float explicitly so decimals parse the same way as before.

In the screen dump, a piece currently replaces the tile mark completely, so a highlighted square under a piece looks plain. I'll print the tile mark in the separator slot before the letter, with a space when the mark is '.'. Each cell stays two characters wide, so the columns still line up.

Outside this file, EndPromotionSelection has to update the check state and stop at game over before handing the turn on. Otherwise a mating promotion probably still starts the AI. The castling path should also pass mChessGame.IsDraw instead of a hard-coded false. The test should drive a promotion to mate through "promote Queen" and "wait 3". It should check CheckMate!, the game-over panel, "White wins", and that the AI never starts. It should also check that a castle into stalemate shows "Draw". Further cases should confirm that malformed commands return text and do not throw.